When building the proforma report fails with an exception, the error message appears but the marquee progress bar stays visible and keeps running. The screen then suggests work is still in progress. After a failure the progress bar should be hidden, just as it is after success.

Right now the method saves the "ProformaShowAtBottom_" setting and then sets marqueeProgressBarControl1.Visible to true. After that it loads every reservation row with one service call and does all filtering and totalling in memory. The bar is hidden again only on the two success paths at the end. The catch block around the whole operation only calls MessageBox.Show(ex.Message). So a service, registry or layout failure leaves the marquee spinning with no preview open. The existing comment even points this out.

The fix is to set Visible to false in the catch, before the message box, so the bar is already gone while the user reads the error. I'm not using a finally block. The success paths already hide the bar themselves, and moving that into a finally would mean reworking both exits. Adding it in the catch keeps the change small. I'll also update the comment near where the bar is shown.

Edge case: if the exception is thrown before the bar is made visible, for example by SetValue, hiding it is harmless. A test should force the service call to throw and then check that the bar is not visible and the message is shown.